In the photo/video album view, the items a user selects never reach the album's view model, unlike in the other browsing views. Actions that work on the current selection therefore do nothing in an album. The album view should handle selection the same way those views do.

PhotoVideoAlbumView is a plain UserControl with its own Loaded/Unloaded handling and an ItemContext property descriptor. It never joins the shared browsing logic. That logic now sits in CommonBrowsingView: its ContentView_SelectionChanged passes the ListBox's selected IUIMediaItems to any DataContext that implements ISelectedItemsProvider. I am not adding a second copy of the selection handler. Instead I derive the album view from CommonBrowsingView and override ContentView to return its contentView ListBox, as FacesGroupView, ImageVideoTagsView and MediaItemsView do.

The partial class's base must match the XAML root, so the XAML root element has to change to CommonBrowsingView as well. I still need to check that the album view model implements ISelectedItemsProvider; otherwise the selection is silently dropped. I also need to check that the view's own Loaded/Unloaded subscriptions and the descriptor cleanup don't clash with anything the base class hooks. A test should select items in an album and assert that the view model receives exactly those items, including an empty list when the selection is cleared.